When a WBS folder title contains a slash, such as "钢筋/原材料", exporting XML splits that one folder into nested directories on disk. The export then no longer matches the tree the user sees, and it breaks the one-folder-per-node layout. A folder title should always map to a single directory. Characters that cannot appear in a file name should be dropped from the segment, so "钢筋/原材料" exports into a folder named "钢筋原材料".

The mapping that turns each node's title into a path segment runs the title through ClearFolderNameInvalidChars and then trims it. Going by its name and the comment next to it, that helper probably strips only invalid path characters. A slash is a valid path character, because it is the separator, so it survives. Once the segments are combined, a title like "钢筋/原材料" becomes two directory levels. What each segment actually needs is file-name validity, not path validity. Switching to ClearFileNameInvalidChars removes separators along with the other characters that are illegal in a name. I'll update the comment to say "invalid file name characters" to match. I'm not escaping or replacing the slash with another character, because dropping it keeps the segment consistent with how other invalid characters are treated. A null title still gives an empty segment. I should check whether other callers rely on the folder-name cleaning, and whether any existing exports assumed the nested layout.

In the export test, I'll rename the "钢筋" node to "钢筋/原材料" through the edit-name dialog before exporting. Then I'll assert that the XML lands under "1#楼/地基与基础/钢筋原材料" and that its contents are still correct. That pins down both the single-directory result and the dropped slash.